The game always shows Chinese, whatever language the player saved or the system reports. Players should get their saved or detected language, with English when that language has no table. The scripted play tests must still run in Chinese and stay independent of the machine's language.

Right now `LocaleManager` calls `GetLanguageCode()` but then loads "LOC/SD/zh_android" no matter what it returns. The language code only shows up in the warning printed when the load fails, so every player is forced into Chinese. The fix is to load "LOC/SD/" + lang, letting the saved or detected language pick the table. When a language has no table, the game should fall back to English. The existing null check and warning stay, but I still need to confirm where the English fallback is actually applied.

The catch is the play tests. They boot a fresh world with an empty save folder, and their expected `show` output is probably Chinese. Until now that only held because of the hard-coded locale. Once the hard-coding is gone, the detected language would depend on whichever machine runs the tests. I won't put a test-only override into the engine. Instead, the `Play` constructor creates the save folder and writes a PlayerPrefs.json that sets only LanguagePreference to zh_android, all before `Host.Boot`. I still need to check two things: that the ints/floats/strings layout matches what the prefs loader reads, and that "LanguagePreference" is the exact key that `GetLanguageCode` consults. The tests should pin down that the saved preference really drives which table loads.